The folder-cache window misbehaves in several ways. When a mailbox display name contains a comma (for example "Doe, John"), checking or unchecking its folders builds the wrong key. The refresh action fails to rebuild the mailbox list. Every new load starts session numbering again instead of continuing from what is already stored. A mailbox that cannot be impersonated gets listed with the signed-in account's own folders under its name. Checking folders should work for every name, refresh should reload the same mailboxes, sessions should continue from the stored ones, and only folders the user can actually access should appear.

The tree lists one root item per mailbox. Its header is a CheckBox whose Tag holds "mailbox,e-mail". The two check handlers split that Tag with Split on ',' and treat the first element as the mailbox key prefix. A display name such as "Doe, John" therefore yields "Doe" as the prefix, and the folder key no longer matches. Mailbox names can contain commas, but the e-mail part after the final comma cannot. Splitting at the last comma gives the whole name before it and the address after it, so I'll put that in a small SplitTag helper that both handlers share. It returns a single-element array when there is no comma, which keeps the handlers' existing indexing meaningful for odd tags.

The refresh path reads the mailboxes before clearing the tree, but it calls item.Tag on the TreeViewItem. The Tag is set on the header CheckBox, not on the item, so that value is probably null and the refresh either throws or collects nothing useful. I could read the CheckBox Tag instead, but it only carries name and address. The refresh probably needs the same data the initial load used. So I'll take the header's Content as the mailbox name, look it up in MailboxCollection, and add name plus rcpt[0] through rcpt[3] joined with "||". I still need to check that the consumer of Mailboxes parses exactly this "||" layout and that every MailboxCollection entry has at least four elements. I'll guard against a null header or a null collection and skip names the lookup can't find rather than fail.

Session numbering: on the first pass of both the load and the refresh loops, sessionIndex is never seeded from the cache table. New rows are therefore numbered as if nothing were stored. I'll add GetLatestSessionIndex(tblAllFolders). It queries the table through whichever connection matches Valuestore.DBType: OleDb with bracketed names, SQL Server under [dbo], or SQLite. It parses "Session Index" from the first row, falling back to 0 on an empty table or an unparsable value. Taking row zero as the latest relies on getRecordsFromSql returning rows newest-first with an empty filter. That needs a look, because if the order is ascending this would pick the oldest session. I'll call it beside the existing firstTime = true in both places so load and refresh behave alike.

Impersonation: when CheckImpersonation fails, the code clears ImpersonatedUserId and still calls GetAllFolders. EWS then answers as the signed-in account, and that account's folders get stored under the other mailbox. The comment describes this as intended, but the result is wrong data. I'll return early unless Email equals Valuestore.UserName, compared ignoring case since addresses differ in casing. The signed-in user's own mailbox still loads without impersonation, and I'll reword the comment to match.

I'll also update the comment near the Tag construction so it says the handlers split at the last comma. Nothing else in the file should need to change for these fixes, though any other place that splits these Tags on every comma deserves a search.

Tests should pin down several cases. A tag of "Doe, John,jdoe@x" splits into "Doe, John" and "jdoe@x". A tag without a comma returns one element. A refresh after a load produces the same mailbox set in the "||" format. GetLatestSessionIndex returns 0 on an empty table and the stored value otherwise. A non-impersonatable mailbox other than the signed-in user adds no folders, while the user's own address in different casing still does.